The generated serializer partials for the dungeon, tower and ranking messages don't compile against the protobuf library the project references. Every integer and long field, both where it is written and where it is read back, names a wire-type member that this library's WireType enum probably doesn't define. The other ModelSerializer partials have the same problem. Because of that, nothing that depends on ModelSerializer builds. The serializers need to compile against the library in use. The bytes they produce and accept must stay exactly the same, so stored data and peers keep working.

This partial of ModelSerializer holds the writers and readers for several messages. Judging by their members, these are a PvE stage record, a DailyDungeon record, an infinite tower record and a rank entry. The types use the same pattern throughout. For each int or long member, the writer calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32 or WriteInt64. The reader calls reader.Hint(WireType.Varint) before ReadInt32 or ReadInt64 and assigns the result to the member. Strings and sub-items use other wire types, and those calls are fine.

The problem is the member name. The protobuf library this project builds against probably spells the varint wire type as Variant, not Varint. WireType.Varint therefore doesn't resolve, and every one of these calls is a compile error. The same spelling appears in the other ModelSerializer partials. Fixing this one file isn't enough. I need to sweep every partial, including the ones for the start/finish dungeon results and the guild messages.

The fix is to use the name the library actually exposes, WireType.Variant, at each site. I could cast the literal 0 to WireType, or add a local constant or helper that maps the name. Both would compile, but they hide what the field is, spread an odd indirection through generated-style code, and would have to be kept in step by hand. Upgrading the library to a version that offers Varint is a much broader change with its own behaviour differences. Renaming at the call sites is the smallest change that makes the code say what it does.

The wire format has to stay identical. In the protobuf encoding, varint is wire type 0. The comments here rely on that: field 1 as varint gives header byte 0x08. Variant should be the same enum value, so every header byte and every Hint stays the same. I need to confirm that against the library before trusting the rename. The field numbers (1 to 12 for DailyDungeon, 1 to 19 for the tower record) and the write order don't change. The always-emit behaviour doesn't change either: zeros and the unconditional character-id slots still go out. Null strings still write nothing. The comments keep saying "varint", which is still accurate as a description of the encoding.

One of the other partials also imports ModelData, which it probably doesn't need. That import may clash with or fail to resolve against something in the current references, so I'll look at whether dropping it is safe there. I won't touch the reading logic, the NoteObject calls or the extension-data handling. A project-wide search for WireType.Varint should return nothing once I'm done.

Tests should pin down the bytes, not just a successful build. For DailyDungeon and the tower record, a round trip through write and read should restore every member. That includes negative longs, which take ten bytes, and the btPwr int at field 19. A byte-level check should confirm that a player_id in field 1 starts with header 0x08. Another test should feed in a buffer produced by the previous encoding and check that the reader still maps fields 8 to 12 onto p_char_id0 to p_char_id4. The rank entry should round-trip with rank 0, and field 1 should be present in the written bytes.